In the RcppTools code, the local counters and parse results are named `num`, which says nothing about what they hold. The conf-tag value view counts the position of each record and labels each node with it. Rename these variables so a reader sees their purpose at once. Behaviour must not change.

The method that builds value view items from a `ConfTagCollection` walks `confTags.Tags`. It keeps an `int num` that starts at zero and goes up once per tag. That counter is used only to format each node's label as " [n]", and it is the record's position in the list. So `index` is the accurate name. Replacing the foreach with a for loop would also do it, but that changes more code than a rename needs. The labels, the child nodes (Length, Tag and so on) and the returned list stay exactly the same.

The same vague `num` appears in the platform parsing. There it is the out-parameter of the `int.TryParse` call that reads the digits after "CPP", which is then added to 1000 to form a `DTPlatform`. I'll rename that one to `cppVersion` in the same pass. Both are plain local renames, so no callers are affected. A test that checks the " [0]", " [1]" labels would guard the behaviour.